The PowerPoint verifiers still point at the Mos2019 core namespace, even though they are meant to run against the Mos2016 core. They should resolve the presentation wrapper and the AbstractPresentationDocumentVerifier base class from Zalrovan.Mos.Mos2016.Core, so the project builds and checks answers against that core.

Verifier3_6_6 imports Zalrovan.Mos.Mos2019.Core.PowerPoint2016Wrapper. It inherits from the Mos2019 AbstractPresentationDocumentVerifier and declares its showProperties variable with the fully qualified Mos2019 ShowProperties type. Its VerifyInner reads WorkDocument.Presentation.PresentationProperties.ShowProperties and does not consult the answer document. To move it onto the Mos2016 core I retarget all three references: the import, the base class and the explicit type. The read and the null check stay as they are. A blanket namespace swap is the least invasive fix, but it is not always purely mechanical. In Verifier2_4_4 the bare LightRig name has to be qualified as DocumentFormat.OpenXml.Drawing.LightRig, probably because the new imports make the short name ambiguous. In Verifier2_4_6 the speed checks now look at Source.Speed being Nothing instead of comparing against TransitionSpeed.None.

This file needs no such adjustment, because ShowProperties is already fully qualified. What I still need to confirm is that the Mos2016 Presentation type has a ShowProperties member with the same PresentationProperties path. Every other verifier has to move as well, or the shared base types will be mixed across the two cores. A test should check that Verifier3_6_6 still returns a result when ShowProperties is missing instead of throwing, and that it passes or fails on the show settings the same way as before.